Two of the three compress requests build their URL differently from the third. The HEO fetch appends "v2/heo/compress" to the server base with no leading slash. The HEP and VRM fetches append "/hep/compress" and "/vrm/compress". With a base URL that ends in "/", the HEP and VRM requests go to a path with a double slash, which some servers and proxies treat as a different route. All three should join cleanly onto a base that ends in a slash.

Right now all three methods build their endpoint by string interpolation on `_oauthServer`. The HEO request uses `v2/heo/compress` and its comment already notes the mismatch with the other two, which start with "/". Since HEO works only if the base ends in "/", the configured base probably carries a trailing slash. That means the HEP and VRM URLs come out as "...//hep/compress" and "...//vrm/compress". The simplest consistent fix is to drop the leading slash from those two paths so every fetch follows the HEO convention. I could instead trim or normalise the base, or switch to a Uri-combining helper, but that touches more than needed. It would also change HEO's behaviour, while dropping the slash brings the outliers into line with the form that already works. The HEO comment then needs rewording, because the inconsistency it describes goes away. It should instead state the shared convention that paths have no leading slash and the base is expected to end in "/".

One edge case: a base without a trailing slash would now break all three requests rather than just HEO. That matches the existing HEO assumption, though I should check how `_oauthServer` is configured. The HEP request's Content-Type header and the Accept headers stay as they are. A test should assert that each of the three requests targets the base followed by its path with exactly one slash between them.